The window layer behind a cube form cannot be created properly: nothing ties it to its form and application objects. It should start out wired to the form's cube control, its localisation, and the saved models of the cube's own type. It should also offer the full set of export formats, the same set the list and consolidation forms now use.

claWinCube is a partial class with regions for initialising an empty document and the like. Its fields (_frmCube, _oBag, _oLocal, _oBaseCliente, _App_Cube, _oCube, the date format, the document helper, the detail dataset, the export dictionary) have no single place that sets them. So I am adding a constructor that takes the frmCube, the bag, the ClaAppLayer and the claAppCubeAbstract. It takes _oLocal from the bag and the cube control from the form's _oCube, so the form must already hold its cube when it builds this object. The document helper is a claAppXmldoc on the Cubes domain, typed by CByte(p_App_Cube.TypeCube). That matches how frmDetailSociete now loads models per cube type.

For export I use the ALL profile, the one frmListe and frmCubeConsoTable are switching to. Not adding a cube-specific profile keeps the format list the same across forms. The date format comes from the current culture. A test should check that the document list covers only the cube's type, and that the export dictionary holds every format.